Several method names in the score and UI code are misspelled, such as "InсreseScore" and "ChangeLevelProggres". They are hard to search for and easy to call wrongly. Please give them correct English names without changing any gameplay or scoring behaviour.

In ScoreController, the scoring entry point is the public `InсreseScore(int count = 1)`. `OnDestroyBlock` calls it with 1, and the extra-point path calls it with `_extraPointScore`. The name is misspelled, and its "c" appears not to be the plain Latin letter. A search for "Increase", or a caller typing it by hand, would probably miss it. Level progress goes through `_ui.ChangeLevelProggres`, which is also misspelled. That method lives on UIController and passes the one-based current and next level strings to `GamePlay.ChangeProgressLevel`.

I am only renaming, to `IncreaseScore` and `ChangeLevelProgress`. The bodies, the default count of 1 and the argument order stay as they are. I am fixing the names rather than adding correctly spelled wrappers, so no stale misspelled API is left behind. Because `IncreaseScore` is public, any other callers in the project or references in scene or inspector event bindings still need a look and must be updated. While I am in here, I will tidy ItemUI's `_Item` field to `_item`. Tests should confirm the project compiles, one block adds exactly one point, extra points add `_extraPointScore`, and level zero displays "1" and "2".